Two of the most widely used helper types in the pririvia TLS 1.3 code have names that say nothing: `tzply<T>` for a slice of an array and `snefs<T>` for an optional value. They appear everywhere, including in CertificateEntry, TlsExtension, the extension collection, and the key-pair classes. Anyone reading a field or signature cannot tell what it holds without opening the type itself. The wanted outcome is that both types carry names describing what they are, used the same way across the codebase. Behaviour must not change.

CertificateEntry stores its public key and certificate as `tzply<byte>` and exposes them the same way through PublicKey, Certificate and GetData. Its constructor takes two of them. `tluit` and `wxrpn` return `snefs<TlsExtension>`, which the extension collection fills with either an extension or the `mxgcc` empty value. So `tzply` acts as a byte or array slice, since it exposes `igxxi` as a length and an enumerator, and `snefs` acts as an optional. Neither name says so. I am going with ArraySlice and Optional. Those names match how callers already use the types. Renaming the type itself beats adding an alias, because an alias would leave two names for one thing.

The rename has to reach every place the types appear, or the build breaks. That includes TlsExtension's field, constructor and Create factory, and TlsExtensionCollection along with its nested empty implementation. It also covers AsymmetricKeyPair and the key-pair factory in Rebex.Net.Tls13, which writes fully qualified `pririvia.` names, and the serializer code with its nested `krvfz` enumerator type. I am leaving the members of the types unchanged: `mxgcc`, `nfdht`, `bxzeb`, `igxxi` and `fyqxn` keep their names, so call sites change only in the type name. One spot in the factory already refers to `.None` on the optional. That member needs a check that it exists after the rename, so the build does not depend on a name I did not add.

There is no new logic, so the main check is that the whole solution compiles with no references to the old names left. The existing tests should cover the rest. Handshake tests that parse a certificate entry and read PublicKey or Certificate, or look up an extension by type and get back an empty optional, should pass without edits apart from any test code that names the types.